The import tests need a library whose folder tree is deeper than a single root menu. Without that, the tests cannot check how imported folders and components get keys past the library's existing ones. The tests also need to read private fields that a base class declares on wizard objects. Today the reflection helper only looks on the object's own runtime type.

The fixture's seeded library has one BDMENUS row, key 1 "Library" at level 0, and one BDQC component with key 5. That component has no menu row of its own. The new import tests join BDQC to BDMENUS on QC_KEY and exclude component keys when they list folders. So the library needs a menu entry for component 5 ("Motor L" under folder 1) for the data to look like a real library. With that entry, a key-5 menu row exists, and imported keys must clearly land beyond it. I'm adding it in the same seeding string rather than in a separate setup step, because the whole script runs as one batch anyway.

Field<T> currently calls obj.GetType().GetField with NonPublic | Instance. That lookup does not return private fields declared on a base class. I'm adding an optional declaring Type that defaults to null and falls back to GetType(). That way, every existing caller keeps working unchanged, and a test can name the base type when the field lives there. Tests should probably assert on the folder and component keys after import, and reach any inherited private state through the new parameter.